During the AI's own shot, the cookie never rotates while it is being pulled. The rotation angle the shot builds up over time is never applied, so the AI's aim looks frozen. The shot should rotate smoothly as the angle accumulates, like a player's pull does.

In the update step of AiSelfShootProcess, m_DeltaAngle grows each frame by Time.deltaTime times m_Straight, and m_PosTouch advances along m_Dir at m_PullSpeed. The call to m_AiCookieObj.OnMouseRotate_ForAi always passes a literal 0 as the angle, though. The accumulated value is therefore computed and then discarded, and the cookie gets no rotation. The fix is to pass m_DeltaAngle in place of 0 and to correct the comment above that call.

Alongside that, I want the initialisation to reset m_PosTouch to Vector3.zero next to m_DeltaAngle and the other fields. Otherwise a second shot would continue from the previous touch position, and the larger movement of the aim would make that stale offset more noticeable. What OnMouseRotate_ForAi expects for its angle (units, and whether it is absolute or a delta) still needs a look. A test should confirm that the angle passed grows frame by frame from zero on each new shot, and that the touch position starts at zero.